The section wrapper for this combined steel section exposes the header fields up to the steel plate thickness (钢板厚) and then stops. The left angle, the right angle and the centre plate stored after those fields cannot be read. Callers need typed access to these parts so they can use the full section geometry.

Right now the wrapper reads its int fields at fixed offsets from m_nStartPos plus SectionWrapper.headerLength. 钢板厚 is the last one, at offset 36, so the record data from offset 40 on is never read. After the plate sizes the record stores the left angle, the right angle and the centre plate, in that order. Each angle has five consecutive int32 fields: type, width, height and two thicknesses. The plate has two: height and thickness. I want a shared SteelPart type for the angles because the lattice section wrapper needs the same five-field layout for its limbs. A SteelPlatePart type covers the plate. Adding loose int properties per field would duplicate the layout in both wrappers.

The offsets chain off SteelPart.Size. The right angle is at 40 + Size and the plate is at 40 + 2 * Size, so a layout change only has to be made in one place. Each getter builds a new object on every access, which is acceptable for read-only views. A test should build a record with known values and check that every field of each part lands correctly, especially the plate after the two angles.